Loading a replay whose two players have different numbers of recorded turns crashes. The mismatch is logged, but pairing turns by index then runs past the end of p2's list. The load should log the mismatch and still pair the turns both players actually have, so a slightly uneven replay still loads.

Right now the reader fills p1Turns and p2Turns with BTurnData.BasicRead. If the counts differ it logs "Invalid replay turn counts" and goes on anyway. It then loops over p1Turns.Count and builds each BReplayTurn from p1Turns[i] and the p2 entry at the same index. If p2 has fewer turns, that lookup goes out of range, and the logged message only comes just before the crash. I'll bound the loop by Mathf.Min of the two counts. The error still gets logged, and only turns that both sides hold are paired. The surplus turns on the longer side are dropped, which seems right since they have no partner. Padding with empty turns would invent data. I'd rather not drop the error log either, because the mismatch is still worth knowing about.

A test should read a replay where p2 has fewer turns and check three things: nothing throws, the error is logged, and the number of paired turns equals the smaller count. The reverse case, p1 shorter, needs the same check. Before this change a shorter p1 just dropped p2's extra turns without crashing. Localization's GetFormatedText loops get the same min-bounded treatment, so the pattern stays consistent.